Encounter sequences cannot be defined in data. The EncounterSequences.xml table is never loaded, and each sequence phase holds only a name and a battle flag. The battle runner therefore builds its own phase with a fixed 30-second duration. Phases should come from the loaded sequence, and each phase's length should be set in the data.

Right now EncounterSequenceDefinition keeps a nested Phase class that has only Name and IsBattlePhase. The battle runner, ServerEncounterState_RunBattlePhase, ignores it. It builds a fresh EncounterPhaseDefinition with a hard-coded 30.0 PhaseDuration and loops while the current time is below (PhaseIndex + 1) × Duration, which only works when every phase has the same length. A second, parallel phase type is redundant now that EncounterPhaseDefinition exists and carries Duration. So I type Phases as EncounterPhaseDefinition[], which is probably still deserialized from the same "Phase" elements. I then drop the nested class and its System.ComponentModel using.

Other code has to change with it. GameLauncher needs to load EncounterSequences.xml. RunBattlePhase takes Phases[controller.PhaseIndex] from the named sequence and computes the end time as the current time plus that phase's duration, so phases of different lengths work. LoadBattle should raise an error when the sequence is missing rather than falling back to one phase. It can also use sequence.Phases.Length directly, since Phases defaults to an empty array. I still need to check that EncounterPhaseDefinition's XML attribute names match the data file. A test should run a full battle through the loaded sequence, and another should confirm that the chosen play is the one the group fights with.